The Google Docs sync data-access class has collected a lot of dead weight: locals that are assigned but never read, temporaries that only copy a value before passing it on, an if/else whose branches do the same thing, and redundant ToString() calls inside string concatenation. Build warnings and code-analysis noise come from this, and the clutter makes the real update, upload and caching logic harder to follow and review. I want the class tidied so those warnings go away and the code reads plainly, with no change at all to behaviour, logging output or what gets sent to the server.

This is a cleanup, not a fix, so my main constraint is that every transformation has to be behaviour-preserving. The class has built up several recurring patterns. The first is one-use temporaries, such as a string copied from result into updateResult, createResult or moveResult just before it goes to UpdateCache. The second is locals declared and never read, such as entry next to docEntry in the update routine, dlgDocEntry in OnDoneUpdate and OnDoneCopyToRemote, newEntryLocation before the retry loop, and a GDataRequestFactory cast in the text-conversion path that is never used afterwards. The third is small helpers written in three statements where one will do.

The most obvious candidate is the name computation in the copy-to-remote path. It branches on conv == "" but both arms assign fi.Name, so it collapses to a single assignment. I am choosing not to guess whether the else branch was meant to do something different, such as strip the extension for converted documents. Changing that would change which names appear on the remote side, and that is outside a no-behaviour-change cleanup. If it is meant to differ, that needs its own change.

For the empty-file workaround, which appears four times and uploads a single space because empty streams cannot be uploaded, I am inlining the literal into Encoding.ASCII.GetBytes. I thought about pulling the four copies into one helper. I decided against it because they differ slightly: some close the old stream first, two log a warning, and one sets makeItEmpty. A helper would mean parameters or reordering, and that is more risk than this pass is worth. The same reasoning keeps the Uri construction in the update path as a direct concatenation of old.MediaUri.ToString() and the query suffix. The "?v=3&convert=false" suffix is still added only for Unknown document types.

Dropping .ToString() on changeStamp in the two Debug calls relies on string concatenation calling ToString implicitly. I need to confirm that changeStamp is a value type, probably a numeric stamp. If it were a reference that could be null, the explicit call would throw while the implicit one would print an empty string. That would only make logging more tolerant, but I want to know which case applies. PrepareUrl and EncodeId become single return expressions of the same Replace calls. In the MIME sniffing helper, the IntPtr alias mimeTypePtr goes away, and PtrToStringUni and FreeCoTaskMem act on mimetype directly. It is the same pointer, freed exactly once, after the string has been read.

Before I remove the unused locals, I need to check that none of their initialisers had side effects. The `e.Entry as DocumentEntry` casts and the null initialisations are pure. The factory cast is the one that deserves a look: if request.Service.RequestFactory were not a GDataRequestFactory, the old cast would throw, and removing it would let that path go further than before. The other methods already make the same cast, so in practice it holds, but I will check how the request is built. The entry variable must be unused in the update method specifically. The rename path has its own entry, which stays.

Nothing outside the class should need to change, because no signatures move. For verification, the existing sync scenarios cover what matters. Updating an existing file with caching on and off should still write the same result into the cache. Uploading a zero-length file should still produce a single-space document. Copying and renaming should keep file names. A build with warnings enabled should show the unused-variable warnings gone.